Layer checks across the gameplay code compare against bare integers such as 12, 9, 11, 22, 18, 8 and 0. Readers have to guess what each layer means, and nothing keeps the checks in step with the project's layer settings. The checks should refer to layers by a meaningful name from one shared place, with unchanged behaviour.

In COMMON_DirectionalForce, both the trigger-enter and trigger-exit paths decide whether a rigidbody goes into or out of _dynamicObjectsToPush. The test is rbGameObject.layer == 12, or PhysicsManager reporting it as fan-effected. The 12 means "dynamic object", but nothing says so, and the same literal turns up in the button, the bounce surface, the invisible-wall VFX and the force-receiving extension helpers. Other layers are handled the same way: 9 and 11 for players, 22 for carry objects, 18 for player detect, 8 for not-grabbable, and 0 for default. I'll point all of these at named integer constants in a shared LayersConsts holder, so each layer's number lives in one place.

I'm swapping in an int constant rather than calling LayerMask.NameToLayer at runtime. That keeps the comparisons as cheap integer checks in hot trigger callbacks and gives the same values. Behaviour has to stay identical. The enter and exit paths must use the same constant so that add and RemoveRef stay paired. A test should confirm that a layer-12 rigidbody still gets added and removed, and that the other helpers accept the same layers as before.